The quest tests do not start the way a player does. They build the camp's state by hand, write items straight into the rucksack, and join the room and start the stage through direct network calls. Meanwhile the mission page's quest button leads nowhere. It should start a quest for one player at once, and open the matching room for a multiplayer mission. That room should list the mission's open rooms and, when started, bring every member into the quest. Creating a room while offline should tell the player so. Tests should reach quests only through taps.

Today `Fresh` resets the world and sets up, one piece at a time, what the camp would normally have. It turns touch on, clears the tutorial state and the fragment stack, and downloads the master data once. It posts to the local server's `Top/index` and `Mission/index` and imports the results. It adds the requested items straight into `UserRucksack` and creates a `NetworkManager` object if none exists. `EnterQuest` then acts as the matching room would. It connects, joins a room for the mission, preloads and starts the stage, fills `NextQuestData` and `CurrentRoomData`, and calls `ChangeToQuestScene`. None of this passes through the title, the camp, the world map or the mission page. As a result, the mission page's quest button can be missing its behaviour and every quest test still passes. The old camp test B23 has the same gap. It calls `Render` on list entries by hand because no screen ever lists the rooms.

The real gap is in the game. The quest button needs a handler. If `stage_id` is 0, the handler does nothing. If `max_player` is 1, it goes straight to the quest scene. Otherwise it opens the matching room, clears its old rows, connects, and fills the list from `GetRoomList`. The step from room to quest also needs a listener. When `StageStart` arrives, the master client preloads the stage. Every member then takes the `PreloadStage` hash as `NextQuestData` and the current room as `CurrentRoomData`. I am placing this in the mission page's `Start` and disposing the subscription with the page, so it stays close to the button. The scene setup must give the matching room a `Rooms` node, leave the room closed until it is opened, and create the quest button. Room creation currently ignores errors. It should show a popup with the error message and pop the fragment when the player confirms.

For the tests, I am replacing the hand-built state with the real route. Every guide explanation is marked as heard, the test passes the title into `Base`, and it waits for the camp's load progress to reach 1. It then waits, by reflection, for the input manager's private `delegated` flag. That flag shows the camp's first sight has handed over input. From there the test taps the world map, the first stage point, its message's OK, and the mission page's quest button. For multiplayer missions it also goes through the matching room: create, enter a message, wait for Start, then tap it. Q1 now uses mission 13 to cover the solo path. The default mission, 11, goes through the room. `FreshNetworkManager` has to create the `NetworkManager` object, because `Fresh` no longer does.

Because the camp empties the rucksack, the tests can no longer preload items. Instead they pick up an item from the start tile by walking near it and tapping it. They wait until the rucksack count rises by one. The branch tests depend on a branch lying on the start tile. The sweet-potato tests replace `RoomServer.StageData` so the start tile also drops one sweet potato. Since only one potato is picked up, the later checks change from 1 left to 0 left. Q13 picks up a branch twice, so there is still one left after it throws one away.

The camp version of B23 goes away, and a quest-side version replaces it. A remote player first creates a room for mission 11. With connections refused, creating a room must show "今はできません". Once connections are allowed, reopening the room must list the other player's room with its message. Joining it must make us a member, and leaving must bring Create back. After that, our own room goes through `StartRoom`. Before a friend joins, the test checks that the title matches and that the listed row's Join button is disabled. The quest must then load with user ids 1 and 8 in the room data and the Photon room's name. The friend must also have received both `StageStart` and `PreloadStage`.

A few points still need care. `MissionPage` has to select the mission from `UserMissions`, which means the camp must already have imported it. Whether the world map's first point is always the one that opens missions 11 and 13 needs a look. The 60-frame pause before Start is only there so the members' pictures are drawn.